The schedule screens check permissions and read dialog and paste results through names that are cryptic and that differ from screen to screen. The client schedule calendar uses names like ScessionReg, ModScdR, BackScdR and ViewScdR. Other screens use TRIHIK123, SkdLog_re or SCDHELPER, apparently for the same rights. Dialog outcomes and paste results are named inconsistently too. This makes it hard to see which right gates which button, and easy to wire the wrong one. I want every schedule screen, this calendar included, to use one shared, readable vocabulary, with each screen behaving exactly as it does today.

Today this client calendar gates its controls on a set of permission names that say little about what they allow. The history separators and day-history items are hidden unless logging is on and the user holds both ScessionReg and ScessionLog. The delete-all button depends on ModScdR, and month copy depends on BackScdR. ViewScdR switches the calendar into read-only viewing. The right-click menu enables delete on ModScdR, or on ModOwnScdR when ExistsHlpNum returns 0. Edit-helper and middle-click depend on ModScdRW. Dialog results are compared against FormResult.Modified and FormResult.None. Paste outcomes come back as CopyState.Booking, OverService and HlpBooking.

The trouble is that each schedule form grew its own dialect. The sibling client form calls the log rights SkdLog_re and SkdLog_hlp_re, the helper forms call them TRIHIK123/124 or SCDHELPER/SCDDOK2, and dialog results show up as OK and CANCEL elsewhere. Nobody can tell from the call site whether two screens check the same right. The comments then have to explain the codes, and they drift.

I plan to move this file onto the shared names the other schedule forms are adopting. ScessionReg becomes manage_helper_schedule and ScessionLog becomes view_past_schedule. ModScdR becomes delete_schedule, ModOwnScdR becomes delete_schedule_one, and BackScdR becomes manage_copy_month. ViewScdR becomes manage_schedule_read_only, and ModScdRW becomes edit_schedule_helper. On the result side, Modified becomes DataMod and None becomes Invalid. The CopyState values become DoubleBooking, ExpiredService and RemovedHelper, which say what actually happened. I could keep the old names as aliases and let callers migrate slowly. That would leave two spellings for every right, which is the confusion I want to end, so I am renaming outright. I will also update the comments that quote the old names, so the read-only and own-delete rules read in the new terms.

The mapping has to be exact, because a swapped name silently changes who can do what. The log check combines both rights with negated ORs, so their order does not matter, but both must still be required. The delete rule keeps the same shape: full delete right, or the single-delete right when ExistsHlpNum reports 0. Middle-click must stay tied to the same right as the edit-helper menu item. The read-only branch must still be the first thing checked, so a read-only user never reaches the edit paths. FormResult.None becoming Invalid must keep its early return in the edit handler and its "refresh unless invalid" test in the ScInputDok handler. Modified becoming DataMod must still be what triggers a refresh after ScSelectRiy. The Japanese message texts for each paste outcome stay the same; only the case labels change.

Beyond this file, KOps, FormResult and CopyState themselves need the new members. Every other form that used the old names has to move in step, or the build breaks. That includes the helper, no-helper and other-staff handlers, and probably any code that returns these FormResult or CopyState values. I still need to check how role definitions are stored. If rights are persisted or configured by name, existing role data needs a matching migration. Otherwise saved roles would stop granting anything.

A test should pin the permission matrix for this calendar. For roles holding each right alone and in combination, it should check whether the history items are visible and whether delete-all, month copy, delete and edit-helper are enabled. It should also check that a read-only role only gets the read-only visit view. Separately, it should confirm that each CopyState outcome still produces its own message, and that a DataMod result refreshes the calendar while an Invalid one does not.